The airplane-viewing test is unreliable. The check that an early click on the backdrop leaves the airplane open runs only after a wait of unknown length for more airplanes to be fetched. By then the click may no longer be early. The test should check the guard when the view has just opened.

Right now the test clicks AirplaneFlock and confirms the mode is GameModeViewAirplane. It then checks the text, the viewed flag and the saved kindwords.json, and waits up to 10 seconds for airplanesData to empty. Only after all that does it click backingArea and expect to still be in GameModeViewAirplane. After p.RunSeconds(1f), a second backingArea click is expected to return to GameModeRoom. So the view probably ignores dismissal for a short time after opening. The first click is meant to land inside that window, but it follows a wait whose length depends on the fetch, so whether it does varies from run to run.

I'll move the first backingArea click and its assertion to right after the mode check that follows clicking AirplaneFlock, before anything that takes time. The save checks and the fetch wait still run while the plane is open. Then RunSeconds(1f) and the closing click keep pinning down that a later click does close the view. The test should prove both halves. An immediate click is ignored and a delayed one returns to the room. Neither may depend on how long the server takes.